The equipment upgrade menu hard-codes two values. Sell prices are computed by dividing an item's price by a literal 10 in several places: selling a rare item, selling a normal item, and the sell-all-normals preview and action. The debug "add equipment" buttons compare the equipment type against a literal 16. If the sell ratio or the set of equipment types ever changes, these spots will silently disagree with the rest of the game. The menu should use the game's shared definitions of the sell ratio and the boundary of non-unique equipment types. Behaviour today must stay exactly the same.

Right now every sell path in this menu divides `GetPrice()` by 10. That covers the rare-item confirmation dialog amount, the direct `Data.user.Earn` for normal items, and both loops that total `winGem` for the "sell all normals" dialog and for its confirmation. The comment on the rare path describes the division as integer division, so prices under 10 give nothing. The risk is that the buy/sell ratio is a game rule, and it is written out here four times. The item code already has `Item.RATIO_BUY_SOLD` for it, so I'll reference that constant everywhere instead. The preview and the actual payout then can't drift apart, and they can't drift from the rest of the game. The integer-division behaviour stays the same as long as the constant is an int. I should confirm that `RATIO_BUY_SOLD` is 10 and an integer, so the amounts and the sub-10 rounding don't change.

The other literal is in `OnClickAddEquipment` and `OnClickAddEquipmentUnique`. They cast `equiment.type` to int and compare it with 16 to decide whether to force `member` onto the current tab's body part. That 16 is meant to be the boundary where the unique types begin. In `EQUIPMENT_TYPE` that boundary is probably `INVALID`. Comparing the enum values directly also drops the cast. I need to check that `EQUIPMENT_TYPE.INVALID` really has the value 16 and sits between the ordinary and unique types. If it doesn't, this is a behaviour change rather than a cleanup. I'll reword the comment so it explains the boundary by name.

I'm deliberately not adding a local constant in this class. That would just move the duplication somewhere else. The point is to depend on the single shared definition. I'm also not changing the rounding or the category checks (`category > ITEM_CATEGORY.NORMAL`, `active < 0`). Those are separate rules and not in scope.

A test should pin the payouts to what they are today. Cover a normal item whose price is below 10 (zero gems), one at an exact multiple, and one with a remainder. Check that the "sell all" preview total equals the amount actually earned. For the add buttons, check that ordinary types get `memberType` assigned and unique types keep their own member.